The workspace class can strip a workspace prefix from a local path, and it can strip a vault root from a vault path, but it cannot map a path all the way between the two. Callers need to turn a local file or folder into its vault path, and a vault path into its local path. The result should be null whenever the path lies outside every workspace or no vault root matches, so that callers can tell "not mapped" apart from a real path.

The class already has RemoveWorkspace and RemoveVaultRoot. Each one takes an int pointer, fills in the index of the matching entry, and returns the remaining relative part, or null if nothing matches. GetWorkspaceEntry turns that index into an entry that holds both mWorkspace and mVaultRoot. So the full conversion is just the two steps put together. Strip the prefix from one side, swap the delimiters, and prepend the other side's root taken from the same entry. Using the same entry means a path only maps through the pairing it belongs to. I return null straight away when the strip fails, and do not guess a default root. For the vault direction, a bRemoveFile flag runs RemoveFileFromPath on the result so a caller can ask for the file's folder instead. Both methods have to be unsafe because the helpers take pointers.

PATH_DELIM now comes from the platform's directory separator instead of a fixed backslash, so the Replace calls follow whatever platform the code runs on. Tests should check both directions for a file in a workspace. They should also check the folder-only form, a round trip back to the same path, and null for a path outside every workspace or a vault path under no known root.